When a reader lacks diamonds for a paid story choice, the buy-diamond modal opens with no product, no price and no image. It should offer the diamond pack that covers the shortfall, with its price and artwork, just like the shop's shortage flow does.

Today the modal is initialised with empty strings for the product id and price, a null texture, and only the required count `num`. The player is told to buy diamonds but is not shown what to buy or what it costs. The shop already solves this in `Shop.ShopItemShortage`, so I'll use the same selection here. First I fetch the shop list through `Shop.PurchaseManager.GetShopList`. Then I walk the Diamond items, skipping any that have no `ProductInfo`. I stop at the first one whose total count covers `num - DiaParam.TotalDia`. If none covers it, the last purchasable pack is kept as the pick.

If no item qualifies at all, I fall back to the old empty init so the modal still works. Otherwise I load `ShopItem.image` through `GeneralImage.Manager` and init the modal with the product id, `PriceText` and texture. This makes init asynchronous, while `onOpen` still fires right away, which probably deserves a look. A test should set 1 of 2 diamonds, choose the diamond option, and assert that the shown image is shop_dia_10 and the price is ¥120.